After a system colour change, the Win2K skin rebuilds its drawing resources, but the bar drag grips come back painted in the Windows XP skin's colours instead of the Win2K skin's own. Each such reset also leaves the old floating-bar border pen undisposed, and checked items use a coarser checker pattern than intended. The skin should keep its own look after a colour change without leaking GDI objects.

The Reset methods recreate pens and brushes from the skin's colour tables whenever system colours change. In the brushes Reset, barDragControlFillHorisontal and barDragControlFillVertical are built from WinXPSkin.Colors.BarControlFront and BarControlBack, whereas neighbouring brushes such as popupBarControlBack and disabledPopupMenuText use the unqualified Colors, which is this skin's own table. So the grip hatch is correct on first creation, probably, but switches to XP colours as soon as Reset runs. I'll use Colors here instead of copying XP's values, so the two skins stay independent. The checkedItem hatch changes from SmallCheckerBoard to HatchStyle.Percent50, which is probably the finer even dither expected for a checked Win2K item. In the pens Reset, floatingBarContainerBorder is simply reassigned; every other Reset disposes the old object first, so I'll dispose it before creating the new Pen. The first Reset must find a non-null pen there, which I still need to confirm from its static initialisation.

Alongside this I'm tidying similar GDI leaks in the Win2K controls: Graphics from CreateGraphics and ImageAttributes get disposed after use. A test should call Win2KSkin.Reset() and check that the BarDragControlHorisontal brush is a HatchBrush whose ForegroundColor and BackgroundColor equal Win2KSkin.Colors.BarControlFront and BarControlBack.